Some local names in this module are hard to follow. The download routine for the "51助手安装包" installer keeps its request and response in numbered variables such as result111 and result121, and passes them through one-use intermediate strings. In the tax-device password check, the device password display name is held in a variable called splx, which reads like the device type field it is derived from. This is a readability cleanup with no intended change in behaviour, so the next person reading the code understands what each value holds.

The download routine builds a DownloadRequestModel with the remote path, the local update folder and the title. It serialises it with JsonHepler.stringify and hands the string to dxupdate.DownloadUpdateFile along with Progress. It then parses the returned string into a CommonResponseModel and checks code against "0000". Each step has its own numbered local (result111, result112, result113, result121). Those names say nothing, and the two middle strings are each used exactly once. I plan to rename the model to request and the parsed result to response, and fold the stringify, download and parse calls into one expression. Evaluation order is unchanged, and so are the arguments and the "0000" comparison, so behaviour should be identical. I'll keep the request object as a named local because its initialiser is long and the name documents it.

In the password branch, guarded by mSplx != SKDEV.DV_JSP, the value returned by DeviceMonitor.ReadSpmmName(mparam.mSpInfo.mSplx) goes into a local named splx. It is used twice as format arguments to FGMESSAGE.FG_MSG_FGKP_NO_SPKL. The name collides conceptually with mSplx, the device type, even though the value is the name shown for the device password. Renaming it to spmmName matches the method it comes from. The sibling collection module reads the same value under the same guard plus a Check_Kp_Collect test for FG_MSG_FPCJ_NO_SPKL into a local called detail, so I'll use spmmName there too, so both places read the same.

These are purely local renames inside method bodies, so nothing outside the methods depends on them. There is no new logic to test. The checks that matter are that the project still builds, that an installer download still logs success on a "0000" response, and that the missing-password prompt still shows the device password name in both slots of the message.